Two Halcon calls in the CSP defect inspection code put an explicit (double) cast on defect parameters, dilaWidth and area, even though the calls accept those values directly. The casts add clutter and obscure the intent. They should be dropped so the calls read cleanly, with detection behaviour unchanged.

The first call casts defect.dilaWidth to double before DilationCircle. The second casts defect.area to double as the lower bound of SelectShape. Both methods take numeric arguments that the compiler converts implicitly, and the first block's later SelectShape call already passes defect.area without a cast. So the casts are redundant noise, and they make these two calls inconsistent with the rest of the code. I'm removing them from dilaWidth and defect.area only. I'm keeping the (double) on regionTrans.Area before the division by 2, because there the cast decides whether the result is a fractional half or a truncated one. I'm not changing types or overload choices beyond that.

Edge case to check: if the numeric types of dilaWidth or area can't be converted implicitly to the parameter type, the build will fail. I still need to look at their declarations, since those fields are probably int or double. A quick regression check should confirm that dilation at dilaWidth > 0 and area filtering give identical region counts before and after.